In the starfish boss's spinning attack, the field that holds the saved gravity scale has the single-letter name `g`. That gives no hint of what it keeps. The attack depends on restoring that value on every exit, so the field should have a name that says it holds the gravity to restore.

At the start of the spin attack, the state saves obj.Rigid2D.gravityScale into a private float `g` and sets gravity to zero so the spin travels in a straight line. End writes `g` back and resets the body rotation and attack flag. The comment already warns that End must run on every exit. A field called `g` makes that contract easy to misread next to `angle`, `rotSpeed`, `dir` and `time`. I'll rename it to `gravity`. That fits the nearby names, and other bosses and pool classes are getting the same kind of cleanup: `col2` becomes `idleCol`, `n` becomes `bossCount`, and the misnamed `circleCollider2D` becomes `capsuleCollider2D`.

This is a pure rename of a private field. Only the declaration, the save in the start step and the restore in End reference it, so behaviour does not change. Nothing outside the class can see it. A test, if anyone writes one, should check that gravityScale after End equals its value before the attack started.